Some names in the import code say the wrong thing, and that keeps misleading whoever reads it. The field holding the schema for the discipline key on created plan views is named as if it were a level schema, though a separate schema already covers levels. The freshly created or duplicated plan view goes by an uninformative numbered name. The link-stamping routine calls its schema "source" and its second argument "elementSchemaGuid", when that argument is really the source level's unique id. Please give these names that match what they hold. Behaviour must not change.

The import code keeps several extensible-storage schemas as static Guid fields. One of them, LlimLevelSchemaId, is described by its own comment as the schema for the discipline key stamped on created plan views, and StampView and ReadStamp both look it up to write and read that key on a View. There is also LlimLinkSchemaId, whose comment says it lives on Level and records which link each level came from. So the "Level" in LlimLevelSchemaId is wrong and easy to confuse with the schema that really sits on levels. I want to call it LlimViewSchemaId. Only the field name changes. Its initializer, StringPool.GetString547(), stays as it is, so the Guid and any data already stored in projects are unaffected.

In the plan-view creation method, the result of either ViewPlan.Create or a Duplicate call cast to ViewPlan is held in view2. Next to view, which is the existing view found to copy from, view2 suggests a second view of the same kind rather than the new element being built. I'll call it newView. It is local, so only the uses in that method change: setting Discipline, the two SetParam calls, StampView, the Name assignment through EnsureUniqueViewName, and Record.

StampLink is where the names are most misleading. Its parameters are linkGuidValue and elementSchemaGuid, but the summary says they are the link instance's unique id and the source level's unique id. Neither is a schema Guid. I'll rename them linkUniqueId and sourceLevelUniqueId, and change the inner comment that mentions elementSchemaGuid to match. The local that holds the looked-up or built Schema is called source, which reads like the source level. I'll call it schema, as StampView and ReadStamp already do. Field names and their order stay the same, with GetString541 paired to the link id and GetString542 to the source level id, so existing entities keep reading correctly.

Renaming a private static field or a parameter can't break anything outside the class. A private field can only be used inside the type. I should still search the file for every remaining use of LlimLevelSchemaId before I'm done, because any use I miss is a compile error rather than a quiet fault. Parameter names only matter to callers who pass named arguments. StampLink's caller, probably Apply judging by the comment, should be checked for that, although positional calls are the likely case. I also need to make sure that calling the local schema doesn't shadow anything in StampLink's scope. The method has no other variable with that name, so it's fine.

I considered going further, for example renaming the string-pool fields or the schema names passed to SetSchemaName. I'm leaving those alone: schema names and field names are persisted in documents, and changing them would need a migration. This change only touches identifiers in C#.

Since behaviour is meant to be identical, the test worth having is a round trip. Create a view for a discipline key and check that ReadStamp returns the same key. Import a level from a link and check that its entity's two fields hold the link instance's unique id and the source level's unique id, in that order. Also open a document stamped before the rename and check that the lookups still find the same schema Guids.